The ExtentTable lookup method has an unclear name, dke, so calls like heightLookups[index].dke(childWidth) do not say what they do. Give the lookup a readable name across the layout code so callers can see that it simply reads the table at an index.

Everywhere in the layout code, ExtentTable entries are read through dke: the width and height lookups, the arrangement profiles indexed by o9v or C9T, and the loops that skip int.MaxValue entries. Another place documents dke as clamping indices past the end to the last entry. The name gives a reader no hint that this is a plain indexed read. I'm renaming it to Get. It is short, it reads naturally next to pkM in the loops, and it matches what the method does. I'm not adding a second method beside the old one, because that would leave two names for the same lookup.

The rename has to reach every caller at once: this file's height and arrangement code, the other layout classes, the context helpers that check for int.MaxValue, and the comment that names ExtentTable.dke. Behaviour must not change. That includes the clamping past the end and the int.MaxValue sentinel, so the current layout tests should still pass unchanged. A focused test could check that Get clamps an index past the end to the last entry.